On a fresh profile, winning level 1 records 300 money and 12 XP. The 200 money and 10 XP a new player starts with are lost, so the first win should leave 500 and 22. Separately, the rickshaw's render texture (`Rickshaw.rt`) should stay the same object from frame to frame during a race, and a test should hold that.

When a race is won, `mainscript` rebuilds the balance from `PlayerPrefs.GetInt("MONEY")` and `GetInt("TOTAL_XP")`. With nothing saved yet, these return 0 and overwrite the Main defaults. Level 1 then yields 0 + 500 − 200 = 300 money and 0 + 12 XP. I will make the lookups fall back to the current field values, on both the win and the loss paths. Then a new player starts from 200 and 10, and the first win gives 500 money and 22 XP. `loadlevelscript` also reads `first_time` but discards the result, so its seeding check tests a field that was never loaded. That read should assign the field.

In the race test, the expected first-win figures become 500 and 22. I also want to guard the perfect-shift scenario against the rickshaw's render texture being replaced. The test captures `Rickshaw.rt`, runs one frame and releases up, then asserts with `Assert.Same` that it is still the same instance. A new texture each frame is the likely failure, and the extra frame gives it a chance to show.